The enemy spawning code uses cryptic local variable names that make it hard to follow. Examples are `r` for a wait duration, `noe` for the number of networked spawn rounds, `mPos` and `selePos` for a picked character index, `pos` for a picked name index, and `cameras` for what are really AudioListeners. In `SpawnMonster`, the pooled monster instance is also called `prefab`. Anyone reading or reviewing the spawner has to decode each name before they can reason about the timing and selection logic. I want these locals renamed to say what they hold, with spawn behaviour, randomness ranges and timings exactly as they are now.

The spawner coroutine has two paths. In the first, it spawns an AI player per iteration up to `Constants.NUMBER_OF_ENEMIES`, waiting `Random.Range(10, 20)` seconds between spawns. In the second, it picks a round count, clamps it, then overwrites it with `Random.Range(5, 8)`, and loops over that many rounds. Each round picks a monster or a character by random index, or in hunter multiplayer spawns a bot and continues. Elsewhere, `SpawnMonster` pulls an instance from the "Monsters" pool, and the AI-player spawner picks a character, silences its AudioListeners, and takes a random name from `enemyNames`.

The problem is readability alone. `r` hides the fact that the value is a number of seconds. `noe` hides that it is a loop count of spawn rounds. `mPos` and `selePos` read like positions, but they are list indices. `cameras` holds `AudioListener` components, not cameras, which actively misleads. In `SpawnMonster`, the variable named `prefab` is the spawned monster instance, not a prefab asset. Elsewhere in this file, `prefab` really does mean a loaded prefab, so the same name means two different things. I'll rename these to `waitSeconds`, `spawnRounds`, `characterIndex`, `nameIndex`, `listeners`, `monster` and `botWaitTime`. The last one replaces the misspelled `randomtWaitTime`.

I'm deliberately keeping this to a pure rename. The code invites other cleanup. The clamp on `noe` is dead, because the value is immediately overwritten by `Random.Range(5, 8)`. The three near-identical "pick random entry and load its prefab" blocks could share a helper. The `enemyNames.Remove(enemyNames[pos])` call could be `RemoveAt`. Each of those changes behaviour or structure, though, and mixing them into a rename makes review harder. So I'll leave the clamp, the duplication and the list call as they are, and only change the names they use.

Scoping needs a check. `characterIndex` is declared in sibling `if`/`else` blocks and in the monster branch of the hunter path. That is fine in C# as long as no enclosing scope declares the same name. `waitSeconds` is declared in the single-player loop and again inside the hunter branch. Those sit in different top-level `if`/`else` arms, so they don't collide. I still need to confirm that nothing later in the networked loop body declares `waitSeconds`. C# rejects a nested redeclaration even when the outer one comes later in the block. The same goes for `characterIndex` in the AI-player method. `Invoke("TurnOnSpawnMonsterBool", ...)` and `StartCoroutine("ISeeYou")` are string-based, but I'm not touching those strings, so reflection lookups are unaffected.

A related rename in the GameManager timer code swaps `temp` for `wholeSeconds`, for the same reason. Nothing crosses file boundaries, since all of these are locals. No public fields or method signatures change, so other scripts and serialized Unity data are untouched.

For verification, a compile is the main gate, because shadowing errors would surface there. Beyond that, behaviour should be identical. The single-player spawn count and 10–19 second gaps stay the same. Networked rounds still number 5 to 7. The 15–29 second delay before `TurnOnSpawnMonsterBool` stays, as do the 3–6 second bot wait, the zombi001 skin assignment, disabled bot listeners, and unique name removal. A quick play session in both single-player and hunter multiplayer modes should confirm that nothing shifted.